When the licence server refuses the mail analysis, the MMA promotion tab never comes up, so the user is not shown the free trial or the purchase page. Getting a free trial also does not start the analysis again. The refusal should open the promotion tab, and a granted trial should rerun the analysis.

In this part of the window, GetMmaPromotionControl builds the promotion control lazily through QueueAction. Its own comment warns that the first call may return null. It binds the control through BindingContext. PromotionControl_FreeTrialGot reads LicenseSupport.FreeTrialMessage, calls RequestLicense and shows the message in a box. Nothing listens for the analysis being refused, so the tab only appears if something else opens it. I am moving the whole region into the partial file that creates the MMA control. There I can subscribe to MmaVM.PropertyChanged at the point where the control is made. Dispatcher.Invoke replaces the queued creation, so the control exists when the method returns. DataContext replaces BindingContext.

The free-trial handler now just awaits StartAnalysisAsync, so the server is asked again rather than a message box being shown. The property handler reacts only to AnalysisFinished, and only when the manager is not licensed and StatusMessage is non-null. On those events it shows TiMmaPromotion and refreshes the control on the dispatcher. This file keeps only the MMA-related region. A test should check that a refused analysis reports the "Refused" status with no analysis value.